The barcode image handler accepts any width and height from the request parameters and renders at that size. A huge requested size can make the server allocate an enormous bitmap. Oversized requests should be rejected with a clear client error instead of being rendered.

Right now the handler creates a Barcode and calls parseParams, which fills m_width and m_height from request.Params. Then it goes straight on to RevertToNormalSize and rendering. Nothing caps those dimensions, so a caller can ask for an arbitrarily large image and the server tries to build it. I'll add a class-level constant of 4096 pixels and check it right after parseParams, before any rendering work starts. If either dimension is over the limit, I throw an HttpException with status 400 and a message that states the limit. I'd rather reject the request than silently clamp the size, so the client learns its request was invalid and doesn't get a surprise image.

The comparison is strictly greater than, so exactly 4096 is still allowed. Negative or zero values are left to whatever parseParams already does, and that probably needs its own look. Tests should cover 4096 passing, 4097 in either dimension returning 400, and an oversized height with a normal width also being rejected.